When an enum has several names for one value (aliases) and only one of those names carries a Description, the shown text depends on which name Enum.GetName happens to return. Often it returns the undecorated alias, so the bare name is shown instead of the described text. The described text should be shown whichever alias is returned.

Today the description path takes the name from Enum.GetName and looks up that field with type.GetField(name), then reads its Description. For aliased values, GetName returns one name, and which one is not fixed. If it picks the alias without a DescriptionAttribute, the user sees the raw identifier. Choosing a different alias in GetName is not possible, so I resolve the field myself. I scan the public static fields for one that has a DescriptionAttribute and whose value equals the given value. If none has one, I fall back to GetField(name), so non-aliased enums behave as before.

The comparison uses Equals on the boxed field value against the Enum value. Both are of the same enum type, so this should hold. If several aliases carry descriptions, the first one in field order wins. The flags path is not changed. A test should pin an aliased enum where only the second alias is described and check that the described text comes back.